When the date of a WZNOWIENIE (resumption) entry is edited to a day that already has one, the form does not report the clash. It checks the old stored date instead of the new one. Separately, once that block is entered, the first-calculation date is never compared against the suggested default. Both validations should run when they apply, so that duplicate or inconsistent PPK entries are not saved.

The duplicate check only runs when ideDataZmiany differs from DaneWprowadzonePoczatkowe.dataPrzystapieniaZmiany, which is right. The problem is what it passes to KPKOP_PPK.CzyIstnieje: the original stored date, not the date the user just entered. So it asks whether an entry exists on the date we are moving away from. That is probably always true, namely the record itself, which would give a false clash. It never asks about the target day, so a real duplicate there is missed. The fix is to pass ideDataZmiany.Value, which matches the comment's intent. The guard comparing against the stored date stays as is, so re-saving on the same day still skips the check.

Further down, the check of ideData1Naliczenia against DajDomyslnaDate1Naliczenia hangs off an else. It is skipped whenever the preceding branch is taken and that branch does not return. I make it a standalone if, so it runs whenever both dates are non-null and the earlier branch has not returned. Tests should cover three cases. Moving to a day with an existing WZNOWIENIE must raise "Już istnieje zdarzenie WZNOWIENIE na ten dzień". Moving to a free day must pass. A mismatched first-calculation date must be flagged even when the earlier branch also applied.